The test comments open with labels such as "J36:" or "J2:". They point to a numbering scheme that means nothing to someone reading the tests. Each comment should start directly with the behaviour it describes. The tests should read on their own, without a reference the reader cannot follow. The wording of each description should otherwise stay as it is.

The comments above the shop and pack tests begin with tags from J36 to J39. The account tests carry tags from J2 to J10, and J2 appears on two tests. The tag is the only part that does not describe behaviour. The rest of each comment already states what the test checks, for example that a pack bought with gold takes its price and lands in the inventory, or that a code redeems once. The tags repeat, and in places the numbers skip, so they give a reader no dependable index. I will drop only the "Jnn:" prefix and capitalise the first word that follows it.

I am not rewording anything else, and the test names and bodies stay as they are, so no behaviour changes. Other test files probably use the same prefix, and I will search the project for the pattern so that none is left. I do not need a new test for this. The existing tests only need to build and run as before.